In the message store page, ticking a message and choosing Mark as Read, Remove or Reprocess should act on that exact message. Today the choice seems tied to the row's position, so if a newer message arrives after the page is shown, Remove can hit the wrong message. That is a real risk of deleting mail nobody chose. The menu should also show which filters (Matched, Failed) are on by drawing them bold. The reading pane's shown or hidden state should survive a click on another folder in the tree. The tests should cover all three.

The current tests pick a grid row by posting "0" as the value of MessageGrid$sel. That is the first row's position, not anything tied to the message. In MarkAsReadAndRemove the second step already tries to pair each check box value with the RecordNo in the next cell. It does this with an inline regex that only accepts digits as the value. So the suite mixes two ideas of what a check box value is, and no test shows what happens when the rows move between render and post.

The real risk is a message arriving while the user looks at the page. If a new message sorts above the others, every position shifts by one, and a position-based Remove deletes the wrong row. I want a test that creates exactly this case. It reads the ticked value for message One from the rendered page, then stores "Order three", and sets its MessageDate to 2026-12-02 so it probably sorts first in the folder. Only then does it post Remove with the value it read earlier. The expected result is that Order one is gone, Order two and Order three are both listed, and the count in MessageStore is 2. Under position-based selection the count would stay the same but the wrong message would disappear, so checking the listed subjects matters as much as checking the count.

To keep this from being copied into each test, I'm adding a shared helper next to Grid. It maps each row's RecordNo to its check box value. I'm deliberately not assuming the value is numeric: the regex accepts any quoted text, and the value is HTML-decoded. That way the test doesn't depend on how the page encodes the row key, only on the fact that it posts back whatever it rendered. Mark-as-read now ticks message Two through the helper instead of "0". The existing expectation that both One and Two end up with MessageFlags 2 stays as it is. The reprocess test picks its row by Long.Parse(Before(0)), the RecordNo taken from the listed line, rather than by position.

The filter menu needs a visible state. After clicking miMatched and then miFailed, the grid is already checked for the combined filter. I'm adding a check that both menu items render bold. A small helper looks for the item's name followed by the closing quote and parenthesis of its script call, then font-weight:bold within the same tag. This is fragile if the markup around menu links changes, so I'm keeping it in one place.

For the reading pane, the existing test toggles miPreview twice and ends with the pane shown ("Hide Reading Pane"). I'm adding a click on the tree folder F1 and expecting the same label afterwards. That pins down that changing folder keeps the pane state instead of resetting it.

On the server side, the grid probably has to emit a stable per-message key as the check box value and resolve posted values back to messages. The menu rendering needs to bold the active filter items, and the folder click path needs to keep the preview setting. Those are in other files and still need a look. The web service tests are changing alongside this, covering CRLF storage and drop box addresses, but they are separate from what this file pins.